The toy test only covers the player's own pony, KUCYK. When the married partner (here Bursztyn) is the active pony, nothing checks that the ball and glasses show up on the partner, that the partner's backpack (profil1_plecak2.xml) is emptied, or that the fireworks burn out and hand control back to the player. A player left blocked after fireworks would be a real soft-lock. The test should cover the partner case end to end.

Today ToysRunOnTheActivePonyAndAreUsedUp writes a plain farm profile, fills the main backpack with 19, 24 and 28, uses each item through the inventory, and asserts that KUCYK/Pilka1 and KUCYK/Klasy are active and that "plecak" is saved empty. I want the same flow with the partner active. So I configure the profile as married to Bursztyn and give the partner's backpack, profil1_plecak2.xml, the items 19, 28 and 24, in a different order so the fireworks are not the last item used. The script first switches ponies (click button, click Bursztyn, then leave through arrowExit) before the three inventory uses. Then I assert on KucykPartner/Pilka1, KucykPartner/Klasy and an empty "plecak2".

The fireworks need care. They freeze and later release the player through TapControlPC_Mobile.block on KUCYK, so the last wait grows from 1 to 5 to let them burn out. The assertion is that block ends up false on KUCYK. The scene setup currently points the firework controller's playerLink at whichever pony it is parented to. With the partner active, that would aim at KucykPartner, which is probably not what the real scene does. So the setup should take the object tagged "Player", which is KUCYK and is built first. Otherwise the test would check a link the game never has.